On the Default page, a logged-in user who is an admin but not a super user never sees the localized Lab_ReadingSysone error toast. That notice should be suppressed only for super users, so ordinary admins are also told about the system state.

When a session exists, the Default action logs the visit. It then checks `CurrentSession.CurrentUser.IsAdmin`. If that is false, it emits a script that shows the Lab_ReadingSysone text as an error toast 90 ms after the page loads. Because the gate is admin status, every admin skips the notice, even though only super users should. The fix is to gate on `IsSuper` instead. I am not adding a combined admin-and-super condition, because super users are the only ones meant to bypass the toast. Sessions that are null still never reach this branch, and the logging call stays as it is.

The using block also needs tidying. Several imports, such as common.util, QuanoTec.Sys.Controller and the WebStart EntityClient namespace, probably no longer resolve or are unused. Other controllers and services are moving to `using static Core2.ResourceKeys`, so I'll follow the same pattern here. I still need to check that nothing in this file depends on the dropped namespaces. A test should pin down two cases: an admin who is not a super user gets the toast script, and a super user does not.